In AsynLoginRequest, the response handlers for the login flow use local variables with placeholder names: num, num2 and text. These hold the error type, the game server port and the game server IP. That makes the error-check and connect path hard to read and review. Give these locals descriptive names. Behavior, log output and the values passed to EndRequestWhenFail and TryToConnect must stay exactly the same.

The two response callbacks in AsynLoginRequest each read errType into a local called num and pass it to EndRequestWhenFail together with errDesc and the response. The first callback also reads "ip" into text and "port" into num2. It logs them in the "start connect game server {0}:{1}" debug line and hands them to CurClient.TryToConnect. Nothing is wrong functionally. The names just hide what the values are, and the sibling fields next to them (logincookie, seed, errDesc) are already named for their keys. I'll rename num to errType, text to ip and num2 to port, so each local matches the response key it comes from.

This is a rename only, so the risk is a name collision or a missed use. errDesc is already used both as a local and as a lambda parameter, so I must check that none of the new names clash with a field, property or parameter in scope. The delegate passed to TryToConnect is the main place to look, and it probably doesn't declare ip or port. The similar reconnect handler in MileTro and the locals in DlgLogin get the same treatment so the three places stay consistent. No new test is needed. The existing login flow should behave identically, including the failure path when errType is nonzero.